The RDP session control has its own private helper for clamping the requested desktop size. It duplicates what the framework already provides. That helper should go, and the desktop width and height should be bounded by the standard library. Behaviour must stay exactly the same: sides stay within 200..8192, and the width is still rounded down to an even number before the resize clamp.

The class calls its private static Clamp(value, min, max), which is written as Math.Min(Math.Max(value, min), max), in two places. The first is when setting up the ActiveX control's DesktopWidth and DesktopHeight. The second is when computing the width and height for a resize, where the width is first masked with `& ~1`. The helper is redundant, so I'm switching both call sites to Math.Clamp with the same 200 and 8192 bounds and deleting the helper. Inlining Math.Min/Math.Max at each site would also work, but it is noisier and repeats the same nested expression four times. Math.Clamp is only available on newer .NET targets, so the project's target framework probably needs checking.

One semantic difference matters. Math.Clamp throws when min exceeds max, and the old helper did not. Both bounds here are the constants 200 and 8192, so that case can't arise. For in-range and out-of-range inputs the results are identical. A 100x50 window still requests 200x200, and 1367 still becomes 1366. A test should pin down values below 200, above 8192, an odd width at the resize path, and a value exactly on each bound.